When the connection's software is "Sokan", a query that fails against the database still comes back from DatabaseService as a success. Callers can't tell that a select or execute hit a missing table. Failed "Sokan" queries should report an error with the database's message.

In the "Sokan" branches of DatabaseService, the select path calls Database.With().Select(query) and the execute path calls Database.With().ExecuteQuery(query). Both hand the result straight to GetSuccessReturn. Neither looks at the Database instance's HasError afterwards, so a failed statement surfaces as success. The select returns whatever table came back, and the execute returns a bare bool. The fix is to keep the instance in db, the same way the other branches probably do. After the call, I check db.HasError.Length. If it is zero I return GetSuccessReturn. Otherwise I return GetErrorReturn with db.HasError as the message, typed DataTable for the select and bool for the execute.

I'm not wrapping the calls in try/catch, because the Database class appears to record failures in HasError rather than throw. The test should query a nonexistent table, tbl_Nothing. RunQuery's ErrorMessage should contain the table name, and ExecuteQuery on a DELETE should report HasError.